In Expression searches across several columns, a NOT placed before a bracket, as in "NOT (rain OR dust)", negates the bracket in the first column only. The later columns get the bracket without NOT, so the filter returns the wrong rows. Every column should be negated.

When an opening bracket comes up, the code in WebSearchControl loops over the columns by index k. For each column it appends " NOT" to StringBuilder2Array(k) if NotOperatorExists is set, then appends " (". The trouble is that NotOperatorExists is cleared inside that loop, in the same branch. So the first column uses the flag and every later column sees it as False. With two columns, song_name gets "NOT (" and lyrics gets a plain "(", which flips the meaning of the second half of the clause.

The fix is to clear NotOperatorExists once, after the per-column loop has finished, so that each column reads the same flag. I keep the flag clearing rather than leaving it set, because otherwise the NOT would leak into later terms. The reset probably still needs to sit inside the surrounding If block so it runs only on the bracket path. The test uses two columns and "NOT (rain OR dust)", and it should pin down the exact clause: both columns negated, joined by OR.